When a unit being nudged would end up left of or above the kill box, it is meant to bounce back inside the map. If the box does not start at zero, it instead lands far outside. The left and top edges should push units back inside, the way the right and bottom edges already do.

In the nudge logic of GameEntity, a candidate position beyond staticKillBox.Right or Bottom is reflected inward by three times the overshoot, measured from that edge. The left and top cases instead compute staticKillBox.X minus three times nextTryX (and the same for Y). That only acts as a reflection when the edge sits at zero. For any other X or Y it uses the absolute coordinate, not the overshoot. A position slightly left of a positive X lands much further left, probably far outside the map, so units can be kicked out of bounds.

I'll make the left and top branches mirror the right and bottom ones: take the edge plus three times the distance past it (X − nextTryX). The result is the same when the edge is zero and correct otherwise. A test should place the kill box at a nonzero origin, feed a position just past the left or top edge, and check that the result sits inside at three times the overshoot. It should also confirm the right and bottom results are unchanged.